GetMmsPath and GetSettingsPath fail when the underlying Prilafen storage root cannot be determined, for example when public storage is unavailable. Instead of throwing, they should report that no path is available, so callers can tell storage is missing and react to it.

Right now GetMmsPath passes the result of GetPrilafenPublicStoragePath straight into System.IO.Path.Combine, and GetSettingsPath does the same with GetPrilafenPath(c). If either root helper returns null, probably because the storage location isn't ready or isn't permitted, Path.Combine throws ArgumentNullException before the directory check is ever reached. So a missing storage root surfaces as a crash instead of something a caller can handle.

I'll keep the root in a local, return null early when it is null, and otherwise combine and create the subdirectory as before. I'm not throwing a custom exception or inventing a fallback directory, because returning null matches how the root helpers already signal "no storage". That shifts the burden to callers, which probably need a look to make sure they handle a null result. A test should stub the root as null and expect null back without any exception or directory creation. It should also check that a valid root still yields the "mms" or "settings" subfolder and creates it.